Loading work orders for the online manual station keeps only the command built from the last formula group. Every earlier group's command is lost, so multi-group orders come up incomplete. When the query returns nothing, the load can still report success from a previous run's leftover list. Formula matching can also fail when a scale-start command has no outside formula list. The load should return one command per group, report false when nothing loads, and tolerate a missing outside list.

In the load method, listWorkCommandModels.Clear() is called at the top of the foreach over listFM_Group. Each group therefore wipes the commands built before it, and after the loop only the last group's WorkCommandModel is left. Also, when dataSetWOFormula is null or has no tables, the list is never touched. The final check on listWorkCommandModels.Count > 0 can then return true using stale entries from an earlier load. The cause is simply where the clear sits. I'll move a single Clear() to just inside the try, before b_WorkOrder.GetWorkOrder() is called. That accumulates one command per group and makes an empty or missing data set yield false. I prefer this to building a local list and swapping it in at the end. It keeps the change small, and the existing return logic stays correct. The comment above the count check needs rewording to describe the new behavior.

Separately, the nested loop near the top iterates msScaleStart.listOutsideFormulaModels directly. That throws if the list was never assigned. New commands built here do initialize it, but msScaleStart may come from elsewhere. I'll guard that loop with a null-coalesce to an empty List<FormulaModel>, so such a command just matches nothing. Tests should pin down three cases. A data set with several groups yields that many commands. Reloading with an empty or null result returns false and leaves an empty list. A start command whose outside list is null goes through the matching loop without throwing.